The property-grid wrappers for frame instruments and world environments have no test coverage. Nothing checks that editing a frame's background colour, its child instruments' offsets, or the world's ground and sky settings in the grid actually writes those values back into the underlying attribute set, or that properties that don't apply to these objects stay hidden. I want tests that lock this behaviour in, in the same style as the existing instrument tests, so later refactoring of the wrappers or the type switch can't silently break editing of these scene objects.

The existing tests in this class load a scene through TestHost, wrap an attribute set in a Pg wrapper, and check both the property descriptors and what ends up in the attributes. Frame instruments and the world environment are handled by their own wrappers, PgFrameInstrument, PgChildGaugeInstrument and PgWorldEnvironment, but nothing exercises them. I build the wrappers directly, the same way the type switch would build them for FrameInstrument and WorldEnvironment, rather than going through the switch. That keeps each test about the wrapper's write-through behaviour and not about selection plumbing. I note the equivalence in a comment.

For the frame I put it into an XGrid and check that the Background descriptor's converter exposes PicturePath. That shows the nested background object is expandable. Then I set BackgroundColor and expect bk_color to read exactly "255 9 8 7". The frame should not expose InstrumentType. For child instruments I take the first entry of the child_instruments collection. I expect IsPrimaryChild to be true for it. Setting XOffset should land in element 0 of the offset array. Positioning must be hidden on a child.

For the world, setting GroundEnable to false should store "0". SkyZRot should round-trip as a float through sky_zrot. I'm not certain which attribute name backs SkyTexture, so I only assert that the value reads back through the wrapper. These tests probably depend on instrument_scene.xml containing Frame1 with bk_color and at least one child_instruments item, and World1 with ground_enable and sky_zrot. I still need to check the fixture and extend it if anything is missing.